The rectangle geometry helpers used across the routing and layout code live in a static class called SSU. The name tells a reader nothing, so call sites such as intersection tests, point-in-rectangle checks and containment checks are hard to read and hard to find. The class should get a descriptive name that says it holds rectangle operations, and every caller should use that name. Behaviour must stay exactly the same. This is a readability and maintainability change only.

Every rectangle test in this file goes through SSU. Partition cells are filtered with SSU.yS6 against the query bounds, which reads as an intersection check. The preferred port fallback uses SSU.xD3 to ask whether the point-of-interest center lies in the node bounds. Obstacle nodes are tested with SSU.yDY, which per the nearby comment is a containment test of one bounds inside another. The parent-interior clamping also uses yS6. Other files use the same helpers, plus dDA, RD5, tDX, ISq, lSp and tSF. The class name is the least informative part of each of these calls.

I'll rename the class to RectangleOps and update every reference to match. The method names stay as they are. They are unclear too, but renaming them would touch far more call sites and makes a mistake with argument order more likely, so that is better left for a separate step. This is a pure rename. No argument order, condition or negation changes at any call site. For example, the obstacle check stays as the negation of yDY, and the widened-bounds containment checks elsewhere keep their tolerances. One caller uses the fully qualified form W3.SSU.dDA, so it needs the qualified new name, W3.RectangleOps.dDA. Any reflection or string lookups of the old name, if there are any, still need a search, as do files I haven't opened yet.

For verification, the project should compile with no remaining SSU references. The existing routing and layout tests should produce the same results as before. No new test is really needed. If anything, a quick check that yS6, xD3 and yDY still return the same values for touching, overlapping and disjoint rectangles would confirm nothing changed.